Clicking "Options" in the search results toolbar should open the ScanStore Options dialog. After the user confirms it, they should be told the options take effect on the next search. This path needs covering so the toolbar entry point keeps working.

The results view is a browser document, and its toolbar has an "Options" element. Clicking that element has to reach the host form and open the options form, titled "ScanStore - Options". When the user confirms with lblOK, the host should show the message "These options will be applied the next time a search is performed." The message says this because the current results are not refreshed. The wiring from the document click to the host probably needs to be added or checked in the results form's script handler. I don't want to assert on that handler directly. It is better to drive the real click through the document.

The test follows the existing ShowScans pattern with a chain of form handlers. First it waits for ShowsResults. Then it clicks Doc(f).all("Options") through BeginInvoke, so the modal dialog does not block the handler. Next it confirms the options dialog, accepts any message, and closes the results form. The test pins down two things. The count is exactly 4, which proves each stage ran once and no extra forms appeared. Messages.Single() holds the exact text, which proves only one message was shown.